The scene settings in the product database disagree with each other about what kind of parameter they are. The same "name of scene" text field is called text in one product, display in another and date in a third. The scene-number field is unsigned, enum or some other numeric type depending on the file. The on/off option fields are enum, radio button or value-enum. The page root has no type at all. Anything that reads these settings has to cope with every variant. I want each kind of setting to report one consistent type in every product.

Every scene parameter passes a ParameterType to Initialize, and nothing else about its definition depends on that value. In this file the root passes ParameterType.None along with a null Variable. Par_Ns2 passes Text. Par_Sn1 passes NumberUnsigned with Var_Sn1 as its range variable. Par_Scsw1, Par_Scs1 and Par_Osc15 pass Enum. The sibling files use the same settings with other names: Display or Date for the scene name, UnSignedInteger, ValueUnSigned or even Enum for the scene number, and Radiobutton or ValueEnum for the option flags.

The cause is that each product's definitions chose a type name on their own, with no shared vocabulary. The result describes the same setting differently from product to product. Consumers that switch on the type either treat the variants as equivalent or handle some products wrongly.

I want one name per kind of setting, applied everywhere. The page root becomes V_PAGE, so it is marked as a container rather than as nothing. Every scene-name text field becomes STRING. Every scene-number field that is backed by a range variable becomes V_CONST, including Par_Sn9, which currently says Enum. Every option or flag field becomes ENUM, whatever it was called before. I considered keeping the old names as aliases of the new ones. That would leave files that still read inconsistently and would keep the ambiguity alive for the next product. Rewriting the call sites is mechanical and leaves the definitions uniform. Whether the old members stay in ParameterType or go away still needs a look. If they go, every remaining use elsewhere has to move in the same pass.

Only the type argument should change. Addresses, masks, shifts, defaults, variables and text keys stay exactly as they are. That matters because some settings share an address with split bits: 228 in this file, and 279 and 636 in siblings. A slip in the neighbouring numbers would corrupt a shared value. Choosing the type by kind, not by the old name, also covers the odd cases: a scene number that was labelled Enum still becomes V_CONST, because it holds a range rather than an option list. Some nearby comments mention the old type names, for example the root's note about None, and they need a look so they do not mislead.

Other product files with the same scene block, which are not part of this group, need the same treatment. Any code that switches on the old names, such as editors, exporters or validation, probably has to learn the new set. A search for each old member name will show what remains.

A test should walk every product's scene parameters and assert the type by role. The root should be V_PAGE, name fields STRING, scene numbers V_CONST, and option flags ENUM. It should also assert that the address, mask, shift and default of each parameter are unchanged from before, so the renaming cannot silently move bits.